After a roll in the die roll view, the action cards the player has set up are never resolved. Searches at the current location find nothing. Books and injuries never count down. Crises are not settled, and threat cards never injure anyone. The round should resolve every card in play. Activated search cards should turn up finds weighted by the location's explore data, with harsher results as seasons advance. Books should teach their skill when finished, injuries should heal, and crises should count as successes. Threats should land their injuries last.

The die roll view already has the pieces for handing out results. There are coroutines for giving food, items and characters, for assigning injuries and for the learn-skill animation, plus a `HideCharacters` helper. Nothing walks through `actionCards` once the dice settle, though. So the cards stay on screen without any effect, and the game state never moves: location searches, book and injury countdowns, and crisis lists stay as they were. I want one coroutine that goes over the cards in order and resolves each one. It should yield on every animation so the player sees the steps one after another.

For order, I sort with `OrderBy(c => c is ThreatCard)`. Since false sorts before true, the player's own actions resolve first and threats come at the end, and `ToList()` takes a snapshot so the loop is stable. A threat card is shown, then `AssignInjury` runs once per point in `data.injuries`, then characters are hidden. Every other card is treated as a `DieCard` and is skipped unless `Activated`, so unused cards do nothing.

Search is the biggest case. The matching location search is the first one whose `inputs` sequence-equals the card's inputs. Weights come from the location's text asset under `LocationContents/` plus `LocationText`, read from its "Explore" node. For each output I build a `Randomizer` over Book, Character, Food and Item. I also add Nothing, scaled by `1 + season * explorationSeasonEffect / 100` so that later seasons bring more empty finds. Then `threatChance` may add a new `Threat` to the location. If a matched search exists, `removeSearchChance` may remove it, and I null the local reference so it can't be removed twice in one card. `removeSearchChance` goes up by `removeSearchIncrease` after every output, whether or not anything was removed. An `ExploreCard` from the empty prefab shows the result and animates the threat-added and search-removed tags. It then shrinks and hands off to the matching give coroutine; items get a random type among Tool, Weapon, Survival and Education. After that the card is destroyed and `helpPointCenter` is tweened back to its local origin.

I could have folded the explore rolls into `SearchCard` itself. But the give coroutines and `helpPointCenter` live here, and the location comes from `LocationMouseEvents.currentLocation`, so keeping it in the view avoids passing all of that around.

The other cards are simpler. Books and injuries lower `data.countdown` by one and play `ReduceCountdown`. A book at zero or below plays `LearnSkillAnimation`. An injury at zero clears the owner's `data.injury` and destroys the `InjuryCard` in the owner's inventory. Crisis cards call `GameProgress.CrisisSuccess()` and remove their crisis data from every location in `MapGenerator.locations`. At the end of each pass for an activated die card, if the card object still exists, I scale it to zero. That Unity null check matters because a card may have been destroyed during its own resolution. Where this coroutine is started after the roll still needs a look, and so does whether `Location` exposes every field used here.

A test should cover these points. Threats resolve after all other cards. Inactive die cards change nothing. `removeSearchChance` rises once per output. A matched search is removed at most once per card. Healed injuries clear both the data and the inventory card. A resolved crisis disappears from all locations.